Each time a party is fetched for an activity, a fresh object comes back. A manager that holds one never sees heroes join or leave. The player's hero cap is also missing. It should be two, plus whatever the Barracks' Bunk Beds grant once the Barracks is built.

Today GetParty builds a new Party on every call from the player's heroes whose activity matches. Anyone keeping the result holds a stale snapshot. I'll keep one party per activity in a list held by HeroMgr, create it on first request, and refresh its heroes from GM on every call. That way the same instance is returned and stays current. Rebuilding a fresh copy and asking holders to re-fetch would push that burden onto every caller. The list should probably not be serialized, since it is rebuilt on demand. A test should check that two calls for the same activity return the same object, and that a hero who changes activity shows up in it.

For the cap, CalculateMaxHeroes sets maxHeroes to baseMaxHeroes (2). It adds the amount of upgrade 0 of building 55 only when that building's level is above 0, since level is -1 while locked and 0 before the first construction. The fortress probably always holds building 55, but that still needs a look, because GetBuilding returns null otherwise. Callers also need a look to see where this recalculation runs.